After I follow or unfollow someone and go back to my own profile tab, the following count and my other details can be stale. They come from a cached copy, not from the server. The profile should show the server's current counts whenever it is shown again, not only after a full reload.

In CheckRefresh, when no full reload is due and the page belongs to the current user, the view model only swaps in ApiModel.GetCurrentUserInfo(false), when it is not null, and drops deleted photos. Passing false probably means the cached value is taken, so the counts are not read again. The follow and unfollow paths may not update that cache, which would leave the following count stuck. Making the cache stay in step across every follow path would be fragile. Instead I ask the server each time: ExecuteModelAction with GetUserInfo for this.User.Key, handing the response to UserInfoLoaded, the same handler a normal load probably uses. This relies on this.User already being set, which should hold once the page has been initialized. The doc comment needs to say the details and counts are read again.

The profile control also has to call CheckRefresh when it is shown again without being initialized, or none of this runs on a return visit. A UI test should follow someone from the feed, come back and expect ": 2 following". It should then unfollow two people and expect ": 0 following".